Several GD25 algorithm operation classes, including the status-register verify step, still carry a block of interface boilerplate: Optional, ModifiesDevice, RunSerial and Enabled, plus stubbed Test, GetData, PutData, Get and Put methods. These no longer need to be declared on each class. Drop them so the operations contain only their real behaviour.

AlgoGd25ReadStatusRegister currently declares Optional as true, ModifiesDevice as false and RunSerial as false, and sets Enabled to true in its constructor. It also has a virtual Test that returns false and GetData, PutData, Get and Put stubs that return null. None of these do anything specific to the operation. The operation's actual work sits in Name, Run and Validate. ClearStatusRegister and the GigaDevice erase operation repeat the same pattern with their own constant values, so this is a cross-cutting cleanup.

I remove all of these members and keep Name, Run and Validate. This only compiles if the interface these classes implement no longer requires those members, or supplies defaults for them, so that needs a check. I also need to find any caller that reads Optional, ModifiesDevice or Enabled, or calls Test or Get/Put, on these operations. The erase operation reported Optional as false, unlike the other two, and whatever replaces these values has to keep that difference. A test should confirm that the erase step is still treated as mandatory and still counts as device-modifying.